A few small faults in the command list screen need fixing. Running the list once sends a Set row for #DLY to the scope as a command instead of pausing for its value in milliseconds. The first row of the list can never become the selected item, so edits aimed at it go elsewhere. Clicking the GW link label does not reliably open the link. Double-clicking a Query row uses the wrong read helper before asking for a Set value. A single run should behave like the normal run, minus the :AUT wait.

The single-run handler, pbRunCmd_Click, builds a string from column 0 and column 1 for every Set row and passes it to g_DSO.SendCmd. That is fine for real instrument commands. But #DLY is a pseudo-command: a System row already handles it by name. A Set row whose command is #DLY should pause for the number of milliseconds in column 1, and today it is sent to the scope as "#DLY 500" or similar. Inside the Set branch I check column 0 for "#DLY" and call Thread.Sleep with CInt of column 1. Otherwise I send as before. The summary comment needs to change too: it now says both the #DLY and :AUT waits are skipped, and only the :AUT wait is left out now. Blocking the calling thread is acceptable because this path already runs synchronously on it. A non-numeric value makes CInt throw. I still need to look at whether the surrounding handler catches that cleanly.

In lsvCmd_SelectedIndexChanged the test is FocusedItem.Index > 0, so focusing row 0 never updates g_iSelectItem. The index is zero-based, so the bound should be >= 0. A missing FocusedItem is still caught by the existing Try.

The link handler passes e.Link.LinkData.ToString() to Process.Start. If nothing ever assigns LinkData to that link, it is probably Nothing and the call throws. Using lblGW.Text, which presumably holds the address shown to the user, avoids relying on LinkData being set. The trade-off is that the label text must stay a valid target.

In the double-click path for Query rows, the code calls ReadCmd and then checks lblCmdTip.Text for "NR4". I want the variant that fills the tip for the focused command, which is probably ReadCmd2. I need to confirm that it sets lblCmdTip the way that check expects.

Tests should pin down four things. A single run with a Set #DLY row sends nothing for that row and waits roughly that long. Selecting row 0 sets g_iSelectItem to 0. Clicking the label opens its text. Double-clicking a Query row gives the correct tip before the input prompt.